When a corporation enters a business registration number that the closed-business check reports as closed, registration still goes ahead. The user should instead be told the business is closed and stay on the basic-info input screen, with no registration submitted for that number.

Right now, in the Next handler, BizQCheckClosedBiz() runs first and then submitRegInfo() runs straight after it. The closure reply lands in txtBizCloseIS, but nothing reads it, so a closed business gets registered like any other. The fix is to check that field right after the query. If it is "Y", I show fsClosedBizMsg and return before submitRegInfo(). Returning early keeps the wizard where it is, so the user can correct the number. I'm keeping the check inside the existing try block so that exceptions from the query are still caught the same way. I'm not changing how the query itself works.

The test should drive the corporate path: select radCorp, accept the licence, and enter 104-81-12345. This assumes the fake server reports that number as closed, which probably needs confirming. The test should then assert three things: a message mentioning 폐업 appears, currentStage is still "BaseInfoInput", and the store has no registration for "1048112345".